The camera flash code plays and stops its shutter sound through the raw number 33. Other scripts do the same with their own bare numbers. A reader can't tell which sound is meant without checking the audio setup. The calls should name the sound they mean so the code is readable and easier to change safely.

In OSDCamera the flash timer is clamped to fFlashHalfWay, so the shutter fires once at peak brightness. At that point the code calls AudioManager.StopSoundEffect(33) and then AudioManager.Play(AudioTag.SOUNDFX, 33, 1.0f, 1.0f, false). The 33 tells a reader nothing. The same pattern appears elsewhere: 2 for the brick drag loop, 1 for the restart click, and 7 for the result sound. I'll use the SoundEffectsIDs enum with CAMERA_SHUTTER, cast to int, because the AudioManager calls take an int ID. That way I don't have to change the AudioManager signatures.

Behaviour has to stay exactly the same. Before I trust the cast, I still need to confirm that CAMERA_SHUTTER's value is 33 and that DRAG, CLICK and HIGH_SCORE_1 equal 2, 1 and 7. Both the stop call and the play call must use the same ID, or the restart-on-flash behaviour breaks. A test can check that each enum member keeps its old numeric value, so the mapping can't drift later.